Under Mono, pressing Print in the print preview gives a printout that does not match what the preview showed. Text is measured and placed differently, so lines and page breaks shift. Landscape reports are also previewed on portrait paper. Users expect the paper copy to look exactly like the preview, in the right orientation, as it does under .NET.

Today the handler on the first ToolBar button of Mono's preview swaps xDoc's controller for a StandardPrintController and calls xDoc.Print. That runs the document's PrintPage handlers a second time, now against the printer's Graphics. Mono's printer measures and places text differently from the preview surface, so the paper copy drifts from what the user just saw. Running the handlers again also depends on them giving the same pages a second time. The page-break fix in the main form and the new test that prints a document twice and expects equal page counts show this does not hold for free.

Instead, I render once with a PreviewPrintController and collect GetPreviewPageInfo. Then I print a second, plain PrintDocument that shares xDoc's PrinterSettings and DefaultPageSettings. Its PrintPage draws each captured image into PageBounds and sets HasMorePages until a counter reaches pages.Length. The printout is then exactly the preview. The cost is raster output and possible scaling, which I accept.

Mono's preview always draws pages on portrait paper. So while wiring up the toolbar, I turn a landscape DefaultPageSettings into a PaperSize with width and height swapped and set Landscape to False. This needs a look, since the printer paper then shares that turned size. A test should check that the printed page count equals the preview's count.